When a plain (non-regex) replace runs with an empty search text in this pane, it fails with an exception instead of doing anything useful. An empty pattern should leave each line unchanged, so an empty search field does not break the replace operation.

Right now the per-line loop strips the trailing '\r' from each line. If UseRegEx is off, it calls String.Replace with x_Options.Pattern and ReplaceWithText. The comment already says Pattern must be non-empty on this path, because String.Replace throws ArgumentException for an empty search string. Nothing in the loop enforces that, though, so an empty Pattern throws partway through building l_NewText. The regex branch goes through RegExReplaceOrKeep and probably copes with this on its own.

I'll add a guard inside the same conditional: if Pattern.Length is 0, use the stripped line as it is. The line still gets "\r\n" appended like every other line, so the line structure stays the same. I'll also reword the comment to describe this behaviour. Pattern could also be null. That probably still needs a look where x_Options is built. A test should check that an empty plain pattern returns the input lines unchanged, with \r\n endings and no exception.